The message and dialog enums have been consolidated: button sets now come from the dialog-view button enum instead of the old async-message button enum, and result and button members use new casing. The colour-resource deletion model still uses the old names, so the Cms resource manager no longer builds. Bring this model in line with the renamed members so that deletion behaves as before. That covers the "no file selected" and "nothing selected" warnings, the in-use confirmation, and the locked-file skip prompts.

This model raises several warnings through AsyncMessage.ShowWarningMessage. It passes AsyncMessageButtons.OK for the "deviceLinkAjst_file_not_select" and "userTrcMgr_SelectNon" messages, and AsyncMessageButtons.OK_CANCEL for "file_delete_using", where it lists the printer profiles that use the file. In the locked-file handlers of DeleteColorResourceSelectedItems, it checks e.result against AsyncMessageResult.YES. On that branch it removes the first name and recurses, and the "sameway" flag carries the choice forward so later locked names are skipped without asking again. The same enum cleanup reaches other files too. ServiceResult.SERVICE_SUCCESS becomes OK, PointingDeviceType.TOUCH becomes Touch, AsyncMessageResult.Ok becomes OK, and DialogViewButtons.Ok becomes OK. The old spellings here therefore no longer resolve.

I am renaming only, not changing any logic. Buttons go to DialogViewButtons.OK and DialogViewButtons.OKCancel, and the result check goes to AsyncMessageResult.Yes. I could cast or combine flags by hand, as some factories do with OK | Cancel. Passing the named OK/Cancel combination keeps each call a single argument and matches what the ShowWarningMessage overload should probably accept now. I still need to confirm that overload's parameter type and that OKCancel carries the same value as the old OK_CANCEL. Otherwise the in-use prompt could lose its Cancel button.

The recursion arguments, the order of the flags (unShowAskUsing, sameway, unShowError, IsDelete in one call and unShowAskUsing, unShowAskLock, sameway, IsDelete in the other) and the completed callback all stay the same. A test should delete a resource that a printer profile uses and one that is locked. It should check that both buttons appear, that Yes skips the locked name, and that choosing "same way" suppresses later prompts. It should also check that an empty selection still shows the warning and reports false.